The config service code that reads and writes the add-in's XML configuration has misleading local names. In several methods, a variable called serverNode actually holds a Project element or the TeamServers container. The directory setup code uses folder1 and folder2 for the data and rules folders. One xpath is built with string.Format but has no arguments. This makes the XML navigation hard to follow and easy to misread when fixing the null-handling issues noted in comments. I want the names to match what they hold, with behaviour left exactly as it is.

This config service walks an XML document with XPath. Several methods select the node at "/Configuration/TeamServers/Server[@name=…]/Project[@name=…]", built with _toXPathLiteral, and store it in a variable named serverNode. Those methods are _getDefaultItem, the method that marks an item default, the item-listing method, the add-item method and the delete-item method. Other methods select "/Configuration/TeamServers" and also call the result serverNode: _getDefaultServer, _clearDefaultItem, _clearDefaultProject and _setDefaultServer. In each case the name is wrong. The first group holds a single Project element and iterates its Item children. The second group holds the container whose children are Server elements. Someone reading the add-item method sees serverNode.AppendChild(newItemNode) and could easily think items hang off servers.

The fix is purely a rename. The Project case becomes projectNode and the TeamServers case becomes serversNode, which keeps it close to, but distinct from, the serverElement loop variable already used inside _clearDefaultItem and _clearDefaultProject. I am deliberately not extracting a shared helper for "select project node or throw". The methods handle a missing node differently. _getDefaultItem throws BadConfigFileException, the add-item method throws CannotFindTeamServerException, the delete-item method throws CannotFindTeamItemException, and the listing method returns an empty list. Folding these together would either change behaviour or need a parameter that obscures more than it saves.

Two smaller cleanups fit the same scope. In the mappings code, xpath is assigned from string.Format("/Configuration/CodeReviewAddIn") with no format arguments. A plain literal gives the same string and stops a reader from hunting for missing parameters. In the directory-creation code, folder1 and folder2 become dataFolder and rulesFolder, since they are the data folder and the rules folder beneath it. The existence checks and CreateDirectory calls stay in the same order, and _configDirPath is handled as before.

The edge cases are the ones the comments already describe, and I am leaving them alone. The CodeReviewAddIn node can be null on hand-edited files, which makes AppendChild throw. A Server without is_default makes the indexer return null. The delete loop removes only the first match. The exception thrown from the add-item method names only the server even when the project is what's missing. The comments explaining these stay where they are. The renames must not touch exception types, the null checks or the case-insensitive string.Compare calls. Each rename has to cover every use within its method, including the ChildNodes indexing and the RemoveChild call in the delete loop, or the code won't compile.

Related files are getting similar tidying at the same time: clearer local names such as tfs, workItemType and fields, inlined returns, a corrected parameter name on DuplicatedTeamProjectException, removal of unused using directives, and a comment fix saying the mapping lookup throws MappingsNotExistException rather than returning null. None of these need anything from this file beyond what already exists. I should still build the whole solution to confirm that nothing else refers to the removed usings.

Since this is meant to change nothing observable, tests should pin down behaviour on both sides of the rename. Adding an item to an existing server and project should append an Item element under the Project node and reject a case-insensitive duplicate. Deleting should remove one matching item. Listing items for an unknown project should return an empty list. _getDefaultItem on a missing project should throw BadConfigFileException. Setting and clearing defaults should update is_default across Server elements. Running these before and after should give identical results.